Several game scripts test booleans by comparing them against a local variable that is always true. Examples are `showMenus` in mainGame's Update, `doit` in groundArea, and `dooit` in smileys and crystal. This makes simple flag checks hard to read. They should be plain boolean tests with identical behaviour.

In mainGame's Update, `showMenus` is declared true and is then used only in `mainGame.removeMenus == showMenus` and `mainGame._reloadLevel == showMenus`. Both comparisons are just the flag itself. The name also reads as the opposite of what the first check does, which hides menu objects such as `_menuLevelText`. The same pattern appears in groundArea's OnMouseDown with `gamePause == doit`, in smileys with `_smileyPop == dooit`, and in crystal with `_gemCaught == dooit`.

I'll test each flag directly and delete the helper locals, since nothing else reads them. I could keep an explicit `== true`, as crystal still does for `gamePause`, but that adds nothing. Behaviour must stay exactly the same. That holds because each local is only ever true, and the flags are probably plain bool fields, though that still needs a quick check. A test only needs to show that menus hide, the reload counter advances, and pause toggling works as before.